When a save or command in the admin listing fails, the result descriptor is built with `ActionResults.Fail`. Other places in the codebase report failures with `ActionResults.Error`. Unsuccessful manager results here should be reported with that same error state, alongside the manager's own description, so admin pages show failures the same way.

The method takes a `resultInfo` and copies its `Description`. It then maps `IsSuccess` to `ActionResults.Success` and everything else to `ActionResults.Fail`, and wraps both in an `ActionResultDescriptor`. Other files are moving from `Fail` to `Error` at the same time: the sibling listing control, an editor control, the payment-method message and the media library explorer. So `Error` is the state for a failure across this codebase, and this spot has to follow or it becomes the odd one out. I'm keeping the ternary and the description as they are and changing only the failure branch. The `Core.Web.Common.Helpers` using also goes; it is probably unused after this, but I still need to build to confirm that.

A test should pin down two cases. A failing `CommandResultInfo`, such as one returned by a recording setting control's `Save`, should give a descriptor with `Error` and the manager's description unchanged. A successful result should still give `Success`.